The `EGeometry` enum has several names for the same measurement geometry: `G45Component`, `reflective_0d_45ax` and `ZeroDOrGloss` for 0/45, and `SpherePlusDirect`, `reflective_di_8` and `Diffuse` for sphere. That makes call sites hard to read and easy to get wrong. The codebase should use one clear name per geometry everywhere, including the formulation tests.

In this test, `CorrectFromFormula` gets two `ReflectanceSet`s that are both tagged `EGeometry.G45Component`. The formulator picks reflectances by geometry. For a 045 database it asks `IsGeometrySupported` for the 0/45 value and throws if it is missing. So the tag on the test's sets has to match whatever the formulator asks for. If the enum is renamed to `Geometry045` and the old name is dropped, this file no longer compiles. If the old name survives only as an alias, the test would still mix two spellings.

I'm switching both reflectance sets to `Geometry045` so they match the formulator, the virtual driver and the other tests being moved over at the same time. The arguments stay as they are: same mixes (2,1) and (2,1.5), recipe, can size and illuminant. The test should still pin down that correction against a 045 database accepts 0/45-tagged targets. I still need to check whether any remaining users of the old names are left in the project.